The joint party edit page picks the wrong leader, or no leader at all, because it decides which slot is the leader from what the frame looks like on screen. The partner correction that depends on the leader also never gets the leader's data. Saving a joint party with more than one party also breaks. The leader should come from the unit's own data, and every party should save.

GetCurrentLeaderAndFriend walks the Unit_N children of Grid. It treats a slot as the leader when the UISprite on Unit_Sprite_BG has the sprite name "frame_leader". That ties game logic to a cosmetic sprite name. Any change in how the frame is drawn, or a frame that has not refreshed yet, makes the lookup miss, and currentLeader then keeps a stale value. I'll read the PartySelectBaseController on that same child instead and check its model's isLeaderUnit == 1. That is the real source of truth, so the lookup no longer depends on how the frame is drawn. A slot whose model is null would now throw, so that case still needs a look.

Further down, the matching unit sets leaderLevel but never assigns leader. The partner correction only runs when both a leader level and a leader model are found, so it never fires. I'll assign leader = unit next to leaderLevel. In the save path, partyModel is sized to 1 while the code loops over every Party in Parties and fills it with partyCount. A second party would overflow the array, so I'll size it to Parties.Length. Tests should check that the leader is chosen by the flag whatever sprite is showing, that the partner correction runs, and that a save with several parties works.